When a new customer-branch relation is saved, the default customer group is chosen by matching the group kind against a bare literal 1. The lookup should identify the student group by its named kind. This makes the intent readable and keeps it consistent with the rest of the codebase.

When customerBranchRel.CustomerBranchRel_ID is 0, the code treats the relation as new. It loads all groups through Pub_CustomerGroup.SelectAllPub_CustomerGroup(CompanyID, BranchID, null), keeps those whose CustomerGroup_Kind equals 1, and takes the first one's CustomerGroup_ID. The 1 is a magic number. A reader has to know that kind 1 means the student group. If the meaning of the kind values ever shifts, this comparison silently picks the wrong group.

Pub_CustomerGroup already exposes a Student kind value. I only need to compare against Pub_CustomerGroup.Student, so no other file has to change. This is not a behaviour change, provided Student equals 1; I still need to confirm that before relying on it. I'm leaving the FirstOrDefault call and the max-code logic that follows alone. A test should check that a new relation gets the CustomerGroup_ID of the group whose kind is Student.